Editing an existing article description in the descriptions dialog does not count as an unsaved change; only adding or removing rows does. Also, cancelling the "save changes?" prompt when closing loses the unsaved state, so a second close attempt no longer asks. Unsaved edits should always be caught.

In the closing handler, the prompt result goes through a switch where the cancel branch sets e.Cancel = true. After the switch, m_changed is reset to false regardless. So when the user cancels closing, the form stays open but forgets it has pending changes. The next close attempt then skips the prompt and the edits can be lost. I reset the flag only when the close is not cancelled.

In the descriptions dialog code, m_changed is set only by comparing row counts before and after ShowDialog, ORed with the earlier flag. Editing a language or description text in place leaves the count unchanged and goes unnoticed. I attach a RowChanged handler to dsBezeichnungen.Tables[0] that sets m_changed, just for the duration of ShowDialog, and detach it afterwards. That way later programmatic updates to the table, such as reloads, don't falsely mark the form dirty. Comparing row contents or relying on the dataset's own change tracking would also work, but probably catches earlier unrelated edits or needs a snapshot. The row-count check stays as a fallback. A test should edit an existing row's text and expect a prompt on close, then cancel and close again, expecting the prompt a second time.